When a card animates back to the hand, its path animator's GameObject is never cleaned up. Each finished return, and each one cut short by a new interaction, leaves an orphaned object in the scene. These pile up over a match. Every animator should be removed once it is no longer used.

Right now `animatingCurrentBackToHand` holds an `AnimatingBackWithPathAnimatorData` whose `Animator` lives on its own GameObject. The update loop samples `GetTransformAtTime(dur)`. Once `dur` reaches `GetDuration()`, it sets the field to null and restarts the clock, but nothing destroys the animator's GameObject. The interaction branch has the same gap. It either overwrites the field with a fresh `AnimatingBackWithPathAnimatorData` or nulls it, and a return animation still in flight at that moment loses its only reference. So every drag-back probably leaks one GameObject.

The fix is to call `Object.Destroy` on `Animator.gameObject` right before each place the reference is dropped: when the animation completes, before it is replaced, and before it is nulled in the else branch. In those two interaction branches I check for null first, because there may be no animation running. I am not pooling or reusing the animator. Creation stays in the data constructor, so the simplest fix is to pair each creation with a destroy. A test should start a return, interrupt it with a new interaction, and let it finish, then check that no stray animator objects remain.